The host can press buttons and fill inputs, but it cannot play a Capsa hand: there is no way to tap a card or drag one onto another the way a player's finger would. I want to type a touch on an object by its path (tap one card, or drag one card onto another) and have the game react as it does on a device, so that card selection and reordering can be driven from standard input. The built Capsa table must also match the real one, which has four seats, not five.

Today the builder fills every field of the scene components except those it skips: by type, from shared instances, or by creating a child object holding a component. For a field like C_Card.card_collider it does the generic thing. It makes a child object under the card with a BoxCollider of default size. Nothing in the scene is set up for a touch to land on that. The GameSceneManager camera is left with whatever defaults a new Camera gets. So turning an object's world position into a screen point, and a screen point back into a ray hit, will not line up with NGUI's unscaled roots.

For touches to work, three things have to agree. First, the camera: NGUI's UI camera is orthographic, with one unit per pixel. So I set orthographic on, orthographicSize to Screen.height / 2f, and near and far planes at -10 and 10 so the flat UI at z≈0 sits inside the frustum. With that, the host can turn a collider's position into a screen point through UICamera.currentCamera, and the raycast back hits the same object. I still need to check that GameSceneManager's camera is the one UICamera picks up as current.

Second, the card collider. GetClickedObject takes the hit object itself, so the collider must sit on the card's own gameObject, not on a child. If it sat on a child, the hit would report that child and the card code would not recognise it. So for the key "C_Card.card_collider" I add the BoxCollider straight to owner.gameObject. I size it 2 × C_Const.CARD_CHECK_W by 2 × C_Const.CARD_CHECK_H, with depth 1, to cover the same area CheckCollider tests. A drag that ends over a neighbouring card should then be judged the same way by the physics hit and by the game's own check. I special-case this one key rather than make every collider field go on its owner. Other colliders may well be meant as children, and I don't want to move them blindly.

Third, the table itself. Obj_Player gets the default seat count of five, but the Capsa table has four seats. The loop that sets each C_Player's Table_Idx from its index would then make a fifth seat that the game never expects. It could also go wrong when seat numbers are mapped around the table. So C_GameMain.Obj_Player goes into the length overrides with 4, and the comment there gains a mention of the Capsa seats. I also add C_Cardmanager.CardSet to the named set next to C_Special_Popup.Bankrupt. That set probably marks objects the scene starts with hidden. CardSet should probably not show, or catch touches, until the game brings it up. I need to confirm that is what the set does.

The host side gains "tap <object>" and "drag <object> <object>". These find an enabled Collider whose path ends with the given name, then feed touches through the camera. So the collider being enabled, and on the right object, is what makes a card findable at all.

A test should build the Capsa scene and check several things. Obj_Player should have length 4, with Table_Idx running 0 through 3. Each C_Card's card_collider should be on the card's own gameObject, with the doubled CARD_CHECK size. The camera should come out orthographic, with size equal to half the screen height. Then, through the host, "tap MY_CARD/CARD_3" should select that card, and a drag from one card to another should reorder the hand the way a real drag does.